Registering an element-load or children-loaded callback for an element name that already has one is unreliable. If the caller asks not to overwrite, its callback is silently dropped. A part manager cannot see what a shared helper registered earlier, so it cannot build on that behaviour, only replace or lose it. Later registrations should reliably take effect. A part manager should be able to read the callbacks currently registered for an element, so it can wrap them and keep the earlier behaviour running alongside its own. Without this, element handling can quietly go missing during load.

Right now RegisterOnElementLoadedCallback and RegisterOnChildrenLoadedCallback both go through a private RegisterCallback helper. That helper returns early when overwriteExisting is false and the dictionary already holds an entry for the strict element name. Nothing is reported in that case. There is also no public way to look into _elementLoadedCallbacks or _childrenLoadedCallbacks. A part manager that registers after a shared helper can only do one of two things: replace the helper's callback outright, or have its own callback ignored.

I want a later registration to extend an earlier one. The part manager should read what is already there, wrap it in a new delegate that calls the old one plus its own work, and register the wrapper. For that the store itself should simply keep the latest callback. So both register methods now assign directly into their dictionary, and RegisterCallback goes away. I could have kept the keep-first rule and added a separate chaining API, but that keeps two behaviours behind one flag, and the silent drop stays possible. Reading and then replacing is simpler, and it makes the caller decide the composition explicitly.

The new GetElementLoadCallbacks returns a small ElementLoadCallbacks struct holding both delegates for a name, with a field left null where nothing is registered. A wrapper has to allow for that and call the old delegate only when it is non-null. Returning both in one call lets a caller wrap the start and the children-loaded callbacks together. I rename the boolean to initialRegistration. It no longer changes what is stored, and it stays only so that call sites state whether they are the part manager's first registration or a later, wrapping one.

The meaning of the boolean flips, so every existing caller that passed false to mean "keep whatever is there" needs a look. Those callers now overwrite. Each probably has to either read and wrap the existing callbacks or be moved ahead of the helper. Tests should check four things. A second registration for the same name replaces the first. GetElementLoadCallbacks returns both fields null for a name with no registrations. It returns the right delegates for a name registered through one or both methods. And a wrapper built from the retrieved callbacks runs both the old and the new behaviour during a load.